When the control generator reads several fields in a row, a field that lacks an attribute silently takes the value left over from the field before it. A field with no range or unit shows the previous field's bounds and unit, and a field with no visible flag appears anyway. Text-input rows are also malformed: an extra cell is opened and never closed, and the input's name and onchange run together with no space. Each field should be rendered from its own attributes only, as a well-formed row, so the generated form is correct.

Right now ReadNode resets only n_info at the start of each call. Its own comment says the other n_ fields keep their values from the last call. So n_comment, n_lb, n_lh, n_unit, n_link, n_type, n_list and n_visible all leak from one node into the next whenever the attribute is missing. That is why a plain text field placed after a numeric one picks up its 500 upper bound and "ha" unit. It is also why a field with no visible attribute still gets a row, because visible=1 carries over. I don't want to patch this attribute by attribute. Instead I reset every one of these fields at the top of ReadNode: text ones to empty and numeric ones to 0. An absent attribute then means empty or 0, which makes a missing visible mean hidden.

The text-input row writer has two separate bugs. It emits a bare "<td>" line just before the cell that holds the input, and that bare cell never gets closed. It also concatenates name="..." directly with onchange=. I drop the stray cell and add the leading space. The test should feed four sibling fields into ReadNode in sequence: a text field, a numeric field with unit and bounds, a text field without them, and a field with no visible flag. It should assert three rows, that the third row has five opening and five closing cells with no inherited "500" or "ha", that name="race" onchange= is spaced, and that the hidden field never appears.